Today the language module's static initialization only registers the module and loads the flag sprites. No language ever gets loaded, so there are no texts and no current language. At startup the module should load every language file from the Resources folder "CoreLanguage", keep only the languages CoreLanguageData lists as supported (or all of them when "all" is listed), and merge files that define the same language. It should resolve the configured fallback language, then choose the player's saved language, else the system language, else the configured start language. Translators' saved packages should be picked up on the next start.

StaticInit currently adds the module version, loads the flag sprites from "CoreLanguageFlags" and marks itself initialized. Nothing populates `languages`, `fallbackLanguage` or the actual language. Anything that asks for a paragraph text therefore has nothing to return. Texts can come from several XML files, including packages a translator saves from the editor panel, so one language can be spread over more than one container. Loading has to happen inside StaticInit, guarded by `initialized`, so it runs exactly once.

My plan is to read the configuration from CoreLanguageData through ClassSupplier: `supportedLanguages`, `fallbackLanguage` and `startLanguage`. I go through reflection rather than referencing the class directly because CoreLanguageData is a generated data file. I deserialize each TextAsset under `moduleName` into a CoreLanguageContainer and skip files that are null or have no languages. I filter by the supported list unless it contains ALL. The first language seen for a name becomes the language, and later ones are merged into it with MergeWith. After that I call Init on each language. The fallback comes from the loaded set, or `emptyLanguage` if it is missing. Selection tries PlayerPrefs "CoreLanguage_selectedLanguage", then `Application.systemLanguage`, then the start language, and each step relies on SetActualLanguage returning null on a miss. CoreLanguageInfo.Init must run first because SetActualLanguage passes the language to CoreLanguageSystem by its info. I should check that `_supportedLanguages` is never null, since the filter depends on it.

Other pieces have to change too. The registrar must create CoreLanguageData, register the module initializer, and list the saved `*_LanguagePackage.xml` files. The editor panel should refresh that list after it saves a package. Tests need to reset `initialized`, `languages`, `actualLanguage` and the term users between runs. They should cover the lookup of texts per language, the French-system case falling back to English, and version tracking against the fallback language.